When the plugin loads into an AutoCAD session that already has a drawing open, that drawing is never tracked. It gets no open or close handlers, the service does not report it as an opened activity, and service initialization waits until some later document is created. Separately, when a new document is created, the handlers go onto whichever document happens to be active, which may not be the new one, and a document can end up subscribed more than once. Every document, including one open at load time, should be tracked exactly once, on itself.

Right now Initialize clears OblaDexService.Initialized, sets up the window, and reads MdiActiveDocument into a local, then never uses it. Tracking happens only in ControlledApplication_DocumentCreated. That handler subscribes DwgFileOpened and BeginDocumentClose on MdiActiveDocument rather than on e.Document. It runs the one-time service initialization and calls ActivityOpened with e.Document.Name. So a drawing already open at load time gets nothing: no handlers, no ActivityOpened. If it is the only drawing, the service is never initialized. When the active document isn't the newly created one at event time, the wrong document collects another pair of subscriptions. Its open and close events then fire several times, and the new document gets none.

The fix is to pull the body of the DocumentCreated handler into one routine that takes a Document. It attaches the handlers to that document, runs the guarded initialization, and reports ActivityOpened with that document's name. DocumentCreated passes e.Document. Initialize passes the already-open document, if MdiActiveDocument is non-null, since AutoCAD can be running with no drawing. I'd rather share one routine than patch each path separately, because the initialization guard and the ActivityOpened call must behave the same for both. I call it for the existing document before subscribing to DocumentCreated. The interface window is already set up by then, which keeps the existing rule that service setup happens after the window. The comments about the first DocumentCreated need rewording to say "first tracked document."

I'm assuming only the active document needs picking up at load. Other drawings open in the background would still go untracked. Iterating the whole DocumentManager collection would cover them, and I'd like to check whether that is wanted, but the one-document case is what's being asked for. Double subscription can't happen from the load path, because DocumentCreated is hooked afterwards and doesn't fire for the existing document.

A test should load the plugin with one drawing open. It should then check that service initialization ran once, that ActivityOpened was reported for that drawing's name, and that closing it raises the close handler exactly once. A second test should create a document while another one is active and confirm that the handlers fire only for the new document.